The enemy firing code for the three enemy rows is hard to read and maintain. Shot x positions add a variable to itself while it is still zero, and every shot is built through temporary locals that always hold the same value. The comment above the shield wave position also gives the wrong reason why it differs from the other shots. I'd like this code cleaned up so it says plainly what it does, with an accurate comment. Every shot, bomb and shield must keep exactly the same type, position and timing, because players should see no change in game behaviour.

Each of the three enemy rows (indexed `count + 14`, `count + 7` and `count`) has two firing blocks. The first handles standard and drone enemies. It picks a `whichType` string, declares `ShotType shotType = ShotType.regular`, sets `xShot` and `yShot` to 0, and then computes the position. Every branch writes `xShot = N + (100 * count) + xShot + enemyImages[...].Width / 2`. The right-hand `xShot` is always the freshly initialised 0 at that point, so it adds nothing. It just makes a reader wonder whether some accumulated offset is meant to be there. The `shotType` local is never assigned anything but `ShotType.regular`, so it is only an indirection in front of the `Shots` constructor.

The shielding blocks are worse. Each one declares `whichType = "shield"`, a `shotType`, and `xShot`/`yShot` initialised to 0, then immediately overwrites both coordinates. Those blocks can become two directly initialised ints and a constructor call with literals. The first shield block also has a comment saying its position "leaves out xLocation, unlike the other shot positions". That isn't what the code does. None of the nearby shot positions use an `xLocation`. What the shield position actually omits is the `enemyImages[...].Width / 2` term, so the wave starts at the slot's left edge instead of the enemy's centre. I'll reword the comment to say that rather than drop it, because the asymmetry is easy to "fix" by accident.

I'm making this a pure cleanup rather than restructuring the three near-identical row blocks into one parameterised helper, even though the repetition suggests it. The rows differ in small ways: y offsets of 190/201, 100/111 and 10/21, and the final x adjustment is `- 15` for both shots in the `count + 14` row and for the regular shot in the `count + 7` row, but `- 12` for the others. Folding them together would mean carrying all those values through a table or parameters, and it risks shifting a shot by a few pixels without anyone noticing. Keeping the structure and only deleting the dead arithmetic and redundant locals makes each edit easy to check by eye. I'll keep every existing constant and the differing `- 15`/`- 12` adjustments exactly as they are. Whether those differences should be unified needs a separate look.

The `whichType` variable stays in the regular-shot blocks because it really does vary between "drone2", "drone1" and whatever the earlier branch assigns. The `int xShot = 0; int yShot = 0;` declarations also stay there. They are assigned inside the if/else, and every branch assigns both, but keeping the initialisers avoids any definite-assignment concerns and matches the current shape. In the shield blocks, `xShot` and `yShot` are declared inside the inner `if` scope. Declaring them with their real values there doesn't collide with the names in the sibling regular-shot blocks, because those are separate branches of the outer if/else chain.

Nothing outside these blocks should need to change. The `Shots` constructor receives the same string, the same `ShotType.regular` and the same integer coordinates as before. Surrounding logic such as the fire chance, the bomb handling and the `listofShots` collection is untouched.

A test should pin down the coordinates passed to `Shots` for each row and each enemy kind. That means standard enemies, drone1, drone2 and shielding, at more than one `count` value and with different image widths. It should confirm that regular shots land at the slot offset plus half the image width minus 15 or 12 as before. Shield shots should land at `5 + 100 * count` minus the same adjustment, with the row's y offset. Comparing against values recorded from the current code for a fixed `yLocation` would catch any slip.